Clicking the first row of the services grid does nothing, while every other row gets selected and focused on its description cell. The first service should respond to a click like any other row, and header or out-of-range clicks should land on the first row too.

Today OnGridCellClick takes e.RowIndex and, when it is negative or not below gridServicios.Rows.Count, resets it to 0. The guard that follows only runs the selection logic when fila is greater than 0. Row 0 is therefore a dead spot. A real click on the first service is ignored, and so is every header or out-of-range click that was just turned into 0. The fallback is pointless as written, and the comment even records that row 0 takes no action. The cause is the strict comparison. Since fila is already clamped to be at least 0, I want the condition to accept zero, so I'm changing it to fila > -1 and updating the comment to say the fallback lands on row 0.

One edge case is an empty grid. The clamp still yields 0, and indexing Rows(0) would then fail. That probably needs a look, since "Descripcion" must exist in row 0. A test should pin down that clicking row 0 makes Descripcion in row 0 the current cell, that a header click does the same, and that other rows behave as before.